When the instrument drops a cycle's packet during a run, the socket holds back the later cycles, asks for the missing one again, and then files everything it held. Nothing checks that this recovery ends correctly: that every cycle is filed exactly once and in order, that repeated packets are not filed twice, and that an unhelpful answer does not stall the run. I want an automated check of this whole path, so that a future change cannot quietly reintroduce duplicates, gaps or a hang in live run data.

The socket is a singleton from InstrumentSocket.GetInstrumentSocket. Packets reach it through the non-public OnDataPacketChanged, which takes a FluorescentDataPacketEventArgs. The run's PlateRunInstrumentData raises InstrumentDataChanged for each cycle it files. I don't want to change how the socket behaves. I want a test that drives the awkward sequence end to end. So I call OnDataPacketChanged by reflection instead of making it public only for a test.

The sequence I feed in is cycle 0, then cycle 2, then cycle 2 again, then two packets with the final flag set: a cycle 0 and then a cycle 1. Cycle 1 has gone missing, so both copies of cycle 2 should be held while cycle 1 is asked for. The first flagged answer repeats cycle 0 and should be dropped. That leaves no request open, so when the held cycle 2 is considered again, cycle 1 should be asked for a second time. The second answer, cycle 1, should release the held work. The expected result is that InstrumentDataChanged fires for cycles 0, 1 and 2, in that order and once each. I assert the exact list, which catches duplicates, missing cycles and wrong order all at once.

Setup needs care because the socket is shared state. I save CurrentRunningExperimentKey and ActiveInstrumentConnection and restore them in a finally block. During the test I set the key to match the run's ExperimentKey and point the connection at 0.0.0.0. That address should probably make the re-request go nowhere, but how the socket sends requests with no live instrument still needs a look. The run gets ResetForMonitorRun(0), four cycles requested for segment 0, segment 0 marked as collecting, and plateau 1 as the collecting plateau. The dye matrices are six blank 8 by 12 matrices, since only the cycle bookkeeping matters here.

The recovery may block while it waits for an answer. A test that hangs is worse than one that fails, so I push the packets from a background thread and assert that Join finishes within 10000 milliseconds. If the socket waits forever for cycle 1, the test fails cleanly and the test run still ends. The run object is disposed in a using block before the assertion, so the list of filed cycles is final when I check it.